When `dotnet --list-sdks` reports a preview or release-candidate SDK, such as a line with "9.0.100-rc.2..." before the bracketed path, `GetDotnetSdkVersions` records a wrong version for it. The full version string, suffix included, should be kept with its path so preview SDKs are identified correctly.

`GetDotnetSdkVersions` runs `(\d+(?:\.\d+)+)\s+\[(.*?)\]` over the listing text. The version group must be followed directly by whitespace and "[". A prerelease line has "-rc.2..." right after "9.0.100", so the match at that position fails. The regex then moves on and probably matches a later run of dotted digits inside the suffix, the part just before the space. That gives a bogus version such as "2.24474.11" rather than dropping the line. Stable lines like "8.0.404 [C:\Program Files\dotnet\sdk]" are not affected.

I'll add `\S*` after the dotted numeric part, so the group takes any non-space suffix up to the whitespace before the bracket. The rest of the pattern stays as it is: a version still needs at least two dotted parts, the path capture is unchanged, and text with no match still gives an empty array. I prefer this to a prerelease-specific alternation because the suffix format can vary, and any non-space tail is harmless here. The pattern quoted in the XML doc comment and the inline comment need the same update.

Tests should cover these cases:
- a prerelease line yields the full "9.0.100-rc..." version and the right path;
- a stable line is unchanged;
- a listing that mixes both kinds parses in order;
- unmatched text returns empty.